The order notes test does not check what order notes come back in when several are added to one order a few milliseconds apart. Notes should list newest first, so add a test that makes sure a quick burst of notes does not come back shuffled.

The existing notes test only checks counts. It saves notes, reads a page of them, removes the older one and expects a single note left. Nothing checks that GetList returns notes for an order newest first. That ordering probably depends on a CreateDate set inside SaveForm. If the stored time is coarse, or the sort is not stable on it, notes saved close together could come back in any order. I still need to look at how SaveForm stamps the time and how GetList sorts.

I give the burst its own order id from Seed.Id(), so earlier notes cannot mix in. I save three notes in a known order with a short Thread.Sleep between them, so each gets a distinct timestamp. That keeps the test about sort direction and precision, not about ties. The assertion compares the whole sequence of Note values to the reverse of the insert order. It needs a System.Threading import.